The local in the QuickSin word-parsing routine is named `array`, which says only what type it is, not what it holds. It should be renamed to say it is the method's returned word list, so the method is easier to read. Behaviour must stay exactly the same.

The method returns null early in some case, then splits the text on single spaces. It allocates a Word array with one slot per token and fills each slot with a Word. That Word carries the text (with a leading character stripped in some case), the IsScoreable flag, and IsScored taken from sentenceData.GetScore(i) when sentenceData is not null, otherwise false. Then it returns the array. The local is called `array`, which repeats its type and reads awkwardly next to `words`. I rename it to `result`, which says it is the value the method builds and hands back.

This is a pure rename inside one method, so nothing outside it changes. No other file is touched. The split, the indexing, the scoring logic and the null path all stay as they are. No new test is needed. Any existing tests of the word parsing should still pass without edits.